When a tab kept from an earlier session is reopened against proxy servers that never issued the stored device key, the page gets refused and a handshake runs. The new device key is not saved to settings afterwards. The fresh key from that handshake should be stored like on first launch, so later sessions use it.

The wiring path that sets up a kept tab's proxy window subscribes to NewDeviceOffset, but not to NewDeviceId, NewDeviceKey or NewDeviceUtc. So a handshake on that window produces values that nothing persists. I'm adding those three subscriptions there. I'm also adding ProxySecureTokenRequestFailed and ProxyAuthDeny, so refusals on a kept tab are handled as on other windows. The teardown method here already removes NewDeviceOffset, ProxyAuthUpdate and the others. It has to remove the three new device handlers symmetrically, or a discarded window keeps firing into this view. Whether the two refusal handlers also need detaching here still needs a look. Separately, the user agent clears prevURI on a normal reply. It should also reset m_reRequestCount, so a later refusal can start a handshake again.

The test should pin down the end-to-end behaviour. Open a page and close the session. Relaunch without resetting isolated storage, on newly started servers. Switch to the second window thumbnail and wait for the page to load. Then assert that AcaDeviceKeySetting differs from the first key. HostSession needs a reset flag for that relaunch.